The test class for the settings and rules popups, the in-game Escape exit popup, the win prize popup and the small animations still names an internal work-item number in its doc summary and its test method. That label means nothing to readers, so the names should describe only what is tested.

SettingsRulesExitTests has a summary that starts with "Job 19:" and a fact named Job19_SettingsRulesTabsAndEscapesExitPopupInAGame. The prefix is a planning artifact. It adds nothing to the description, and it will go stale as the work is reorganized. The rest of each name already says what is covered: the settings and rules tabs, and the exit popup Escape opens in a game. So I only drop the prefix and keep the remaining wording as it is. I don't rename the class or reword the behaviour. The test body, SignIn, the button clicks and the Tab helper stay the same.

Other test classes probably carry similar "JobNN" prefixes, and they should be cleaned the same way so the naming stays consistent. I still need to check for anything that filters or refers to tests by the old method name, such as CI filters or scripts. Nothing about the test's behaviour changes, so no new assertion is needed. The test simply has to run green under its new name.